The dialog form cannot yet show the recording-related pages. These are the settings write, start and stop recording confirmations, power off, sensor and operation log export, and sensor log erase. The main window needs those flows.

There is also a problem under Mono. When a page disposes the modal dialog from inside its own handler, ShowDialog can keep running and the main window stays disabled. Pages must be able to close the dialog by disposing it, and the main window must come back usable every time.

The form keeps a table that maps each DialogPageIndex to a factory for its page control. It only knows the connection sequence, the broken-firmware pages and the firmware update. New entries are needed for ConfigImport, StartRecConfirm, StopRecConfirm, PowerOff, SensorLogExport, OperationLogExport and sensorLogErase. The two log exports share LogExportControl and differ only in the command ("get-sensor-log" or "get-operation-log") and the file filter.

Today, Dispose(bool) checks whether the form is still Modal. If it is, it sets closedByPage and DialogResult.Cancel so the close-box check lets the close through, then calls base.Dispose right away. Under Mono, disposing the form while its ShowDialog loop is still on the stack can leave that loop running, which keeps the owner disabled. The new pages, such as StartRecConfirmControl and LogExportControl, end with ParentForm?.Dispose() inside a click or Load handler, so this path becomes common.

Setting the result is enough to end ShowDialog. The real disposal just has to wait until the form is no longer modal. I start a WinForms Timer at 100 ms that returns while Modal is still true. Otherwise it disposes itself and calls Dispose() again, which now takes the base path. I return early so base.Dispose isn't reached the first time. Calls with disposing false, or on a form that isn't modal, stay as they are.

Tests should check that the main window is enabled again after a page disposes the dialog. They should also cover the start/stop recording flows, including the stop page that switches to ConnectionSequence before disposing.